The production/BOM form code is hard to read because several local variables have meaningless or misleading names. The dictionary taken from the "bom" argument is called `bommeragers` in two places, existing table rows are held in `temp` or `row1`, and freshly cloned template rows are `e1` and `e2`. Anyone maintaining the quantity-merging, template-cloning or available-stock refresh logic has to work out what each variable holds before they can change it safely. I want clear names in those spots, with the form's behaviour left exactly as it is.

The current code works, but its local names hide what the values are. In the block that reads `args["bom"]`, the dictionary holding `bomInfos`, `materialInfos`, `productInfos`, `totalFee` and `totalProcessCount` is called `bommeragers`. That word is unclear and says nothing about the content. A second method names its alias of `args` the same way and then passes it to `Q("#header").Bind(...)`. So the odd name stands for two different things: a nested BOM payload in one place and the whole argument set in the other.

I'll call the first one `bomData`, since it is the unpacked "bom" entry. The second becomes `bomArgs`, since it is just the argument dictionary bound to the header. Giving both the same new name would only carry the old confusion forward. I'm keeping the `var bomArgs = args` alias rather than binding `args` directly. Dropping it would be a small code change, and I want this work to stay a rename only.

In the spec-picking loop, `temp` holds an existing, non-deleted `tr` in `#material_list` or `#product_list` with the same `data-spec_id`. When it is found, the quantity is added to that row and the loop continues. `existingTr` says exactly that. The two branches each declare it in their own `if`/`else` block, so using the same name twice is legal C# and reads consistently. The cloned templates `e1` and `e2` become `newMaterialTr` and `newProductTr`. In the product branch there is already a `tr` holding the result of `AppendTo(...).Bind(...)`, so I'm not reusing `tr` for the clone. A descriptive name keeps the clone and the appended row apart. In the available-stock refresh, `row1` sits next to a `row` that is a data record whose `available_num` is read. The names suggest they are the same kind of thing when one is a data row and the other a DOM element. `detailTr` removes that confusion in both the found-spec loop and the leftover `specIDs` loop.

The risk in a rename is shadowing or clashing with a name already in scope. Before settling on `bomData`, `bomArgs`, `existingTr`, `newMaterialTr`, `newProductTr` and `detailTr`, I still need to check each enclosing method for fields or locals with those names. A clash would either fail to compile or, worse, silently refer to a field. Each variable has to be renamed at every use inside its scope. Missing one, such as the `SetState` call on the material clone or the second `Q("edit[field='num']")` inside the `SetValue` expression, would break the build, so the compiler catches that.

I'm deliberately leaving the logic alone: the casts, the nested `ContainsKey` check, the `Dictionary.Add` calls, the loops over `totalFee` and `totalProcessCount`, and the selectors. The surrounding comments still match once the names change. Any behavioural concern in that code belongs in separate work, not mixed into a naming cleanup. The Chinese comments above the merge branches stay as they are. No other file has to change, because these are all method locals.

For verification, the project must compile cleanly. The existing form flows should behave the same. Opening the form with a "bom" payload fills the BOM parameters. Picking a material or product spec already on the list adds to its quantity instead of adding a row. New rows still clone from the templates, with `num` disabled when `isEditOfNum` is false. Refreshing available stock updates live rows and sets missing specs to zero.